The main editor window has three rough edges. A new game begins with one equipment point, but the list should show it as a single row under the list's one column, the way other entity lists are filled. Once a map is selected in the map tree, nothing clears the selection, so 作成 always makes a child map and a top-level map cannot be created. After a character editor closes, the character's row shows the new name but keeps stale level and status. All three should behave as expected.

The list-filling method adds items, magics and characters one at a time through CommonListViewDesigner.AddItem, passing each entity's Name, but it hands equipment points to CommonListViewDesigner.AddAllItems. I still need to check what that helper does to the list's columns or row text. Whatever the difference is, the test should pin down one row and one column for a new game. Making the equipment points use the same per-entity AddItem loop as the other lists is simpler than changing the shared helper, which other callers may depend on.

ShowName runs when an entity's name has to be shown again. Today it only sets row.Text, so the character list's sub-items, level first, keep their old values after editing. CharacterEditHelper.SetStatusToListView already fills those columns, so I call it on the row when the entity is a Character and the row exists. Guarding on row != null matters because the entity may have no row in the list. A test should set a character's level to 9, open and close its editor, and expect "9" in SubItems[1].

For the map tree, the create command probably decides between top-level and child maps from SelectedNode. Adding a MouseDown handler that sets SelectedNode to null when GetNodeAt finds no node at the click point gives users a natural way to clear the selection. Clicks on a node are left to the tree's normal selection. A test can select the first node, fire OnMouseDown near the bottom of the tree, and create a map. The related undo test also covers map delete restoring the node under its parent node rather than at the root, a fix made in the delete command itself.